Every localized string in the tray application is fetched through a numbered accessor such as CachedString11 or CachedString27, reached through a one-letter alias. Nobody reading a menu setup, a message box or the service path lookup can tell which text goes where without opening the string table, and mixing up two numbers would compile without complaint. I want every accessor to carry a name that says what the string is for, and call sites to use the table under its own name. This should apply across the tray, the settings window and the bootstrap launcher, and nothing the user sees should change.

Today the tray code imports Localization.StringTable under the alias P and calls members like P.CachedString0() through P.CachedString49(). Every menu caption, tooltip piece, message box body and caption, sc action word, shell file name, elevation verb and path fragment comes through one of these numbered calls. The behaviour is fine. The trouble is that the code carries no meaning at the call site. In OnStartClick I cannot tell whether CachedString13 is the success text or the caption without looking it up. The alias P hides which class is even involved.

Part of the cause is that one numbered entry often serves several call sites. CachedString15 is the caption of every error box. It is also the status word dropped into the tooltip when the service query fails. CachedString27 is the stop action used by stop, restart and uninstall, and CachedString38 appears three times in a row as a parent-folder step in the service host search. The settings form and the bootstrap launcher draw on the same table; the bootstrap reads CachedString41 as a registry value name, and the tray uses that same entry as a build folder name. So the renaming has to happen on the table's members themselves, with each caller updated. A name local to the tray file would not be enough. I still need to look at the table's definition and at any other callers of these members before I settle names.

I could keep the alias and only rename the members. But with descriptive names like StringTable.ErrorCaption() the alias no longer saves anything useful, and the full class name reads better, so I switch to a plain using Localization. I do not want to put literals back at the call sites. That would split text away from the table that handles localization and lose the sharing where one entry serves many places.

Choosing names for shared entries needs care, since one name must fit every use. CachedString15 becomes ErrorCaption even though it also fills the tooltip's error state; the tooltip still formats it through TooltipFormat. CachedString41 becomes Release, which reads fine both as the release build folder in the service host search and as the registry value the bootstrap reads. CachedString27 becomes StopCommand for stop, restart and uninstall alike, and CachedString12 becomes StartCommand. The install argument is still built from two localized parts around AppInfo.Version, now CreateCommandFormatStart and CreateCommandFormatEnd, then filled with ServiceName and the found path. The separator item stays a text item, now named MenuSeparator. Numbers like CachedString1 and CachedString2 are not contiguous with CachedString45 through CachedString49 beside them in the menu, so I map each one by how it is used, not by its position.

The control flow is untouched. The IsServiceInstalled checks, the 30-second WaitForServiceStatus calls, the 1223 cancellation handling, and the order of the three candidate paths in the service host search all stay as they are. That includes the code paths the existing comments describe as showing an error after a command has succeeded, or as leaving the tooltip error to the catch block. Only the expressions that produce strings change.

A test should pin down that each new accessor returns exactly the text its numbered predecessor returned, for every locale the table supports. The menu should still hold its items in the same order, with the same handlers attached. The tooltip format should still accept the title and status arguments. The candidate service host paths should resolve the same way they did before. Beyond that, a clean build of every project that uses the table is the main check that no numbered call remains.